Every attribute update in this view sets its `limit` local to null twice before calling `AdvanceValue`, and a comment claims the limit is passed by reference, so the call might receive something other than null. Nothing at the call marks the argument as by-reference. The comment misleads readers about how the call behaves, and the repeated assignment looks like it matters when it does not. I want these update methods to read plainly, with each limit clearly null at the call, and with behaviour exactly as it is now. The sibling views in App.Views have the same pattern and need the same cleanup.

Each update method in this view follows the same shape. It takes the relevant attributes object from `player` (MentalAttributes, PersonalityAttributes or PhysicalAttributes) and reads the current value, cast to sbyte. It declares `System.Nullable<int> limit = null`, then assigns `limit = null` again. It calls `Owner.AdvanceValue(current, (sbyte)Rating, Adjustment, limit)` and stores the result back into the same attribute on the object it took at the start. The first method carries a comment saying that `limit` is passed by reference, so `AdvanceValue` gets whatever "the resetter" leaves in it, not necessarily the null assigned above.

That comment doesn't match the call. The argument is written as plain `limit` with no `ref` modifier, so the method gets the local's current value. The only thing that ever touches the local is the second null assignment, which writes the value it already holds. So the call always receives null. The second assignment is dead code. The comment makes it look load-bearing and suggests a case where the limit could be something else, and a reader could easily believe that and carry the idea into the sibling views. The root problem is a stale explanation plus a redundant statement copied into every method.

The fix is to drop the redundant `limit = null` in every method and delete the misleading comment, keeping the declaration with its null initializer. I could go further and pass `null` directly or remove the local entirely. That would also be correct, but it changes the visible shape of each call more than needed. The declaration names what the fourth argument is, and keeping it leaves these methods matching the other views, which I'm cleaning the same way. I'll leave the other comments alone, since they still describe the code accurately. Those are the notes on the unchecked sbyte narrowing of `Rating` (130 arriving as -126), on the value being built from the read taken before the write, and on the result landing in the attributes object taken at the start.

I expect no behavioural edge cases, because the argument is null before and after. Nothing between the declaration and the call can change `limit`, so removing the reassignment can't change what `AdvanceValue` sees. I'm not touching the narrowing of `Rating` or the pairing of each read with its matching write. Any quirk there stays exactly as it is and isn't part of this cleanup. I still want to check `AdvanceValue`'s declaration in case its fourth parameter is `in` or similar. Even then the value passed is null, so the outcome doesn't change.

The same redundant assignment and similar comments appear in the sibling views. These are the coaching, scouting, medical and fitness ratings, the Dribbling-through-Stamina group, the staff attributes such as BestFormation and Judgement, and the Defending/Heading/Shooting/Stamina group. They need the same treatment so no file keeps the by-reference claim or the "keep this between the declaration and the call" instruction. I'll grep the project for any remaining `limit = null;` lines directly after a declaration to catch stragglers.

A test should pin down that each update method still writes `AdvanceValue`'s result for a null limit into the same attribute it read from. It should also confirm that `Rating` values outside -128 to 127 are still narrowed as before, for example 130 arriving as -126. Running the existing tests for these views before and after should show identical results.